The test suite covers sequence creation and cancellation, but nothing checks that verifying an import log against the disk works. A user who imports photos from a card and later loses a copied file expects verification of that import to report the missing file. Nothing tests this today, so a regression in verification could ship unnoticed. I want a test that imports a real photo into a fresh library, verifies the import with everything in place, then deletes the copy and verifies again. The first run should report no differences and the second run should report exactly one.

The test class already builds a throwaway content database with `Library` and drives operations through a small `Run` helper. `Run` hooks `UIEnd` on `CreateSequence` and `CancelSequence`, captures the event's sender as the result, then calls `Do`. No test exercises `BulkImportVerify`, and no helper produces an import log. A verification test needs a real log whose copied files exist on disk, so I have to create one through the same transfer path the app uses.

I'm adding an import helper that works with real folders. It makes two temp directories, one for the card and one for the destination, and writes a minimal JPEG there (start and end markers only). Then it gets a device node for the destination from the media device manager and asks for a register command from the local-directly source. It queries the transfer interface, gives it the database through the register info setter, targets the single asset, and asserts that `Execute` succeeds. It returns the path of the copy and the import log ID found with `RecentDate(1)`. I use `Single()` because the fresh library should hold exactly one recent log, and an extra one should fail loudly rather than let the test verify the wrong import. This is better than inserting a log directly into the database, because it also covers the plumbing that records the log. The cost is a dependency on the media device layer. That layer probably needs `LrdGlobalData.GetInstance().DB` set, which is why the test assigns it first.

For `Run`, I'll add a third hook instead of giving verify its own path. When the operation is `BulkImportVerify`, the hook casts the `UIEnd` sender to `ILrdImportLogVerifyResult` and returns the count from `GetDeletedFiles()`. The test then compares plain numbers rather than result objects. I'm inferring that the sender is that result type. If it isn't, the cast fails and the test shows it.

The test itself passes the log ID in a dictionary keyed by `LrdCopyParamType.ImportLogID` and passes a null argument to `Do`. It asserts zero deleted files right after the import. It then deletes the copy and asserts one. That pins down that verification actually reads the disk rather than trusting the database. It also pins down that a freshly imported file is not reported as missing. The temp directories are left behind, which is acceptable in a test.